In the method that copies edits from the profile panel back onto a card side (Update_MyPanle_After_Show_User_Profile), the side's zoom factor sits in a local variable named A1. The name says nothing about what it holds, even though it scales every location and size copied back, for both matched and newly added controls. The doc comment uses the same opaque name in its worked example. A reader has to trace the assignment to learn that it is the zoom percentage divided by 100. The variable and the comment should name it as the zoom scale, and behaviour must not change.

Right now the method reads MySide.Curnt_ZoomValue_For_Mypanel into a float called A1 and then divides it by 100.00F. A1 then multiplies the X and Y of Maching_Control.Location and the Width and Height of Maching_Control.Size. That happens when the method builds the Adjust_1 and Adjust_3 comparison values, and again when it assigns contrl.Location and contrl.Size once the difference passes the threshold of 2. It is used once more for the location and size of the controls in the addable set, which are scaled before being considered for adding. The summary comment describes this scaling and gives the example that at zoom 80, A1 is 0.8.

The problem is only readability. A1 looks like a spreadsheet cell or a leftover placeholder. It is used about a dozen times in a long nested method, and at each use the reader has to remember that it is a zoom fraction and not an offset or an index. The doc comment uses the same name, so even the explanation inherits the opacity.

I'm choosing Zoom_Scale because it says what the value is, a multiplier derived from the zoom. It also matches the underscore-separated naming already used around it, such as Ctrls_Removable and Curnt_ZoomValue_For_Mypanel. I considered pulling the repeated "multiply a point or size by the scale" expressions into helpers, since the method repeats that pattern several times. That would change the structure and widen the review for a task that is only about naming. I also considered computing the fraction in one expression instead of assigning and then dividing. That is harmless, but it is still a separate edit. I keep the two-step assignment exactly as it is so the arithmetic, including the float division and the (int) truncation casts, is untouched.

There are few edge cases for a pure rename. I need to make sure the new name does not collide with another local or field in scope of this method. If it collided, a use could silently bind to a different variable, or the code could fail to compile. The rest of the method and class still needs a check for an existing Zoom_Scale. Every occurrence of A1 inside the method has to be replaced, including those inside the matched-control branch and the addable-control loop, so nothing is left half-renamed. A1 is a local, so nothing outside the method can reference it, and no other file needs to change.

The summary comment should be updated in the same edit so the example reads in terms of Zoom_Scale. The other figures in the example, zoom 80 giving 0.8 and a profile X of 100 becoming 80, stay correct because the computation is unchanged.

As for testing, behaviour must be identical, so a test, if one exists around this method, should pin down the scaling. At a given zoom, such as 80, a matched control whose profile location differs by more than 2 pixels ends up at the profile coordinates multiplied by 0.8 and truncated to int. A difference of 2 or less leaves the control where it is, and newly added controls are scaled the same way. The same assertions should pass before and after the rename.